A question block that holds several items misbehaves. While it is still bouncing from one hit, the player standing under it counts as a new hit, so bounces overlap and items can come out faster than intended. Also, a block set up with no follow-up block to turn into fails at startup. Each hit should give exactly one bounce and one item, and a block without a follow-up should still work.

Every frame, Update casts a ray of length distMax straight down. If it hits an object tagged Player or MarioImune, it probably starts the sample coroutine. That coroutine moves the block along the curve, snaps it back to pos, then instantiates spawnPrefab. Nothing tracks whether a bounce is already running. A player who stays under the block for a few frames therefore starts several coroutines at once. They fight over transform.position and each one reaches the spawn step, so a block with qtd of 2 can be used up by a single hit. Separately, Start calls nextPrefab.GetComponent unconditionally, which throws when nextPrefab is left empty.

I'll add a private batendo flag. sample sets it on entry and clears it right after the position is restored, before spawning. Update ignores the ray while the flag is set. I prefer this to stopping the running coroutine or comparing positions, because the bounce should finish and the lockout should end exactly when the bounce does. In Start I'll assign b only when nextPrefab is set. The test should bump a qtd-2 block twice with a pause between. It should check that the block is back at its resting height between bumps and that the coin counter reads "02" afterwards. It should run with and without nextPrefab and check whether the block is gone at the end.